The Equals override on VotingAgendaTimeSettings names the cast argument `obj2`, which is unclear next to `obj` and makes the long field-by-field comparison harder to read and review. Rename the local to something descriptive so the comparison reads naturally. Equality behaviour must stay exactly as it is.

Equals first returns false for null, then casts with `as` into a local called `obj2`, returns false if the cast fails, and compares Id, IsEnabled, SpeechTime, WarningTime, AutoSwitchOff, IncludeChairman, CanGoNegative, ResetAfterTurnOff and CountDown. The name `obj2` suggests a second untyped object rather than the typed peer being compared, and it is repeated on every line of the condition. Renaming it to `other`, the usual C# convention, makes each clause read as "this versus other". I could restructure the method at the same time, for example with pattern matching or by returning the boolean expression directly, but that goes past a naming cleanup. It would also widen review of an equality method whose semantics matter. Those semantics include the noted rule that an unsaved copy with Id 0 is not equal to a stored original.

The rename touches only a method-local variable, so no callers or other files need to change. Nothing about null handling, type checks or which fields are compared changes. GetHashCode probably sits nearby and needs no edit. Any existing equality tests should keep passing unchanged. It is worth confirming one case: two instances with identical settings but different Id still compare unequal.